Two problems in the XML writer's output. First, when base64 data is written with line breaks off and flushed before the end, '=' padding can appear mid-stream, which makes the encoded text invalid. Second, attribute values containing double quotes are written raw, which breaks the attribute. Both should produce well-formed output.

In the base64 flush loop, each chunk is the smaller of 57 and the remaining byte count. With lineBreaks off, a non-final flush still encodes whatever is left, including a trailing partial group, so padding ends up in the middle of the stream. The existing comment even calls this out. The fix is to drop the remainder modulo 3 from the chunk when the flush is not final and line breaks are off. The leftover bytes then stay buffered for the next write. A chunk that trims to zero hits the existing chunk == 0 break. I still need to check that the caller keeps the unconsumed tail after the loop ends.

For WriteAttribute, the value currently goes straight through Append. I'll scan the value for '"', write each run in between with AppendSubstring, and emit &quot; through AppendUnescapedString. Whether Append already handles &, < and > needs a look, because AppendSubstring should probably match its behaviour.

Tests should cover a non-final flush of an amount that is not a multiple of 3, checking that no '=' appears before the end. They should also cover attribute values with leading, trailing and consecutive quotes.